The Fentevo-tab UI tests that search the COM3 line and pick a controller by address do not guarantee that only that controller ends up selected. Anything already selected in the controller list stays selected, so operations can act on the wrong set. One test works around this on its own. Every caller of the search-and-select helper should get a clean single selection.

Right now SearchAndSelect fills the transport box with COM3 and clicks btnFindControllersOnLine. It then waits until lstControllers has items and grbConnectController is enabled. After that it marks the item whose PelmeRiaDiscoveryController Address matches as Selected. It never clears what was already selected, and the form may pre-select discovered controllers or keep earlier choices, so the helper can leave several items selected. One test, the one saving Users.bin, covers for this by looping over the list and setting Selected to whether the item's Tag is the returned controller. Other callers carry no such guard, so they probably act on more controllers than they mean to.

I'd rather fix this inside the helper than copy that loop into each test. I'll clear the list through the form's own btnClearSelected_Click handler, invoked with Call, after the wait and before picking the item. That way the test goes through the same path a user would and doesn't just flip ListView state. Once the helper guarantees a single selection, the per-test loop is redundant and I can drop it. The doc comment should say "only the controller". A test should then check that exactly one item is selected and that its Tag's Address equals the requested address.